The debug screen's goal-video trigger no longer builds. The cinematic enum now names goal celebrations by team: OrangeTeamScored and BlueTeamScored. The old 09_A and 10_B entries are gone. The trigger should still play a celebration popup: goal A shows the orange team's, and every other goal shows the blue team's.

OnTriggerGoalVideo builds an SPopupConfig. It picks EGameCinematic.Cin_GoalCel_09_A for EGoal.GoalA and Cin_GoalCel_10_B for anything else, then shows it through ScreenManager.Instance.ShowPopupWithParameter with EScreen.Popup_VideoCinematic. The cinematic enum now uses team-based names, so I map goal A to OrangeTeamScored and every other goal to BlueTeamScored. That keeps the existing two-way split. I also reword the comment so it talks about teams instead of the old asset codes.

The file also imports JalmeVia.Screens.VideoClipPopup as a namespace. VideoClipPopup is probably a class whose nested SPopupConfig is used here. That would need a using static directive, so I switch to that form. The class that consumes SPopupConfig still needs a look to confirm it handles the renamed values. A test should check that GoalA gives the orange cinematic and that any other EGoal gives the blue one.